Showing a work order from the appointments screen gives only the inspection sheets. The order's assigned mechanic and its cone do not appear anywhere in that read-only view. The "ver OT" button is also hidden in the appointments control. Users reviewing an appointment need to see who the mechanic is without being able to change it, and they need to be able to open the full work order.

Right now the inspection-sheet control on the appointments screen fills its own DataTable from taller.hojainspeccion, and its title carries only the order number. The control already exposes DsOrdenTrabajo and DsMecanico properties, but nothing fills or uses them. frmOrden_Trabajo loads the order into a plain DataTable, and cmdVerOT is hidden in the appointments control's designer code. So I have the control read the order and the mechanic list from those datasets. That seems better than running another query inside the control, because the container already fetches the order row. The mechanic goes in a DropDownList combo bound to the mecanico table, and Enabled follows ModificarMecanico so the read-only case stays locked. The cone value goes into the title. I also need to look at the other container of this control in the appointments screen to confirm it assigns both datasets before LoadData, because LoadData now dereferences them. If Rows.Find returns no row, the combo should fall back to 0 and the title should leave out the cone.

In the test I seed a mechanic and link it to the order through taller.ordentrabajo.mecanicoid. I then assert that the combo shows that name and is disabled, and I keep the existing checks that the inspection observation is shown and that cmdVerOT opens frmOrden_Trabajo. The earlier step that selects the appointment without an order first no longer seems needed, so I drop it and select the target appointment directly.